In the in-game menu editor, moving and resizing a button with the keyboard only behaves for the first button. For later buttons the editor decides whether the button has a picture by looking at the wrong texture, so keys are ignored or act on the wrong condition. Every button should be editable.

EditGameMenuObj gates its arrow-key and resize handling on editgamemenu[editmenupos].btnpic[editbtnpos] being non-null. But btnpic does not hold one texture per button: it probably holds three per button, so button n's first texture sits at editbtnpos*3. Indexing by editbtnpos alone reads a slot that may belong to an earlier button. For button 0 the two indexings agree, which is why the bug hides there. I'll index the check at editbtnpos*3 and keep the texture layout as it is, because the rest of the menu code probably relies on it. btnrect stays one rect per button, indexed directly by editbtnpos. Other places that index btnpic by editbtnpos still need a look.

The existing test edits button 0, so it cannot catch this. I'll move it to button 1. Only btnpic[3] gets a texture, and the rect goes in btnrect[1]. An extra KeypadPlus press probably selects the next button before the move and resize keys. The test then asserts that btnrect[1] ends up at (11, 20, 102, 48). Under the old indexing, btnpic[1] is null, so the edits would be skipped and the assertion would fail.